The desktop/mobile switcher links hard-code the "fdv" query key. The rewrite module reads that key through a shared constant. If the constant is ever renamed, the links silently stop forcing a version. Both sides should use one definition so they cannot drift apart.

Right now the two link builders each create a UrlBuilder from the incoming url and add a literal "fdv" key. The desktop link gets "true" and the mobile link gets "false". The file's header comment admits that this literal is meant to be the same string as ConstantHelper.ForceDesktopVersion, which the rewrite module reads. That agreement exists only by convention. Nothing ties the two together, so a change to the constant would quietly break switching.

I'll pass ConstantHelper.ForceDesktopVersion as the key in both builders and reword the comment so it names the constant instead of repeating the literal. I'm not adding a local const in this file, because that would just be a second copy of the key. The values "true" and "false" stay as they are. I still need to check that ConstantHelper is reachable from this namespace without a new using. A test should assert that each generated link carries the constant's key with the right value.